The tests of the main window depend on today's date. They assume the month threshold leaves invoices 1 to 5 and hides invoice 6, but the sample invoices are dated late 2026, so what the sending grid shows drifts as the calendar moves. The tests should open the grid with the threshold off and check the threshold on its own. Several behaviours also need coverage: ticks must survive an outcome filter and reset when the filter is cleared; the status column and the PEC password field must show a hand cursor rather than the default; and the PDF viewer's toolbar buttons must each act from their own cell. A multi-page print of the grid must reach the printer.

Today the navigation helper that opens the main window waits, ticks RD1 and hands the form back with the month threshold in whatever state it starts in. The first test then asserts ids 5 to 1, treating invoice 6 as older than the threshold, and clicking CmdSoglia brings 6 back to the top. That only holds while "now" sits in a particular window relative to the sample data. The sample invoices are from late 2026, and invoice 6 is from October 2025, so the rows the threshold keeps depend on the day the suite runs. The other helpers that open the form face the same drift, so I turn the threshold off in each of them, always through the button's OnClick, so every suite starts from the same grid.

With the threshold off, the grid holds all six invoices in descending order. The generated invoice 1 moves to row 5, the outcome tags gain a leading 1, and the space-key tick targets row 5. The "G" search now lands on row 0. I won't explain that beyond what the grid shows. Clicking CmdSoglia then switches the six-month threshold on. Rather than pin the exact remaining rows, which would bring the date dependence back, I only assert that id 6 is gone. That is the one fact that stays true whatever the current date.

The background-loading test inserted 120 extra rows and waited for 125. With all six sample rows visible, the expected count becomes 126 and invoice 1 sits at row 125. I also need many rows for a multi-page print, so I pull the insert-and-wait loop into a shared function that takes the last id. It waits until the row count reaches the inserted count plus the visible sample rows, with the same 60-second limit. The print test then lives in its own class with its own fixture, so its 200 extra rows don't leak into the background-loading database.

For the ticks I need the grid-click and row-lookup helpers, and the modal-answering helper, from the invoice tests, so those become Friend. The test ticks invoices 4 and 2, filters on "to create" and "no outcome yet" through CmdFiltri and CmdOK1, and expects invoice 1 to drop out while both ticks stay in the remaining five rows. Unticking 4 must leave the label at "Selezionati 1 record". After CmdCancellaFiltri, ticking a single row must again read "Selezionati 1 record". That proves the clear really reset the selection and didn't carry the old tick along.

The cursor test moves the mouse over column 4 of the first row and expects something other than the default cursor. It then moves over the right edge of TxtPECPassword, with a value typed in, and expects something other than an I-beam. That edge is probably where a reveal control sits. I only assert "not the plain cursor", so I don't tie the test to a specific cursor choice.

The print test is the most environment-bound. It needs at least three pages, clicks the button found at the centre of the seventh column of TlpPDF's first row, and expects page 2. That pins the toolbar layout without hard-coding pixel positions. For the real print I answer the print dialog's accept button and wait up to 30 seconds for one new file in the cups-pdf output folder under the user profile. I count files before and after, so leftovers from earlier runs don't matter.